When a new product model is shown in the machine entrance view, the old model's shrink-out finishes against the wrong object. By the time the shrink ends, the current model has changed. The old model should be hidden and reset to full scale, and the newly shown model should be left alone.

Today the code starts a 0.15-second DOScale to zero on this.curModel. In the OnKill callback it deactivates the model and resets the model's localScale through this.curModel. Right after the tween starts, curModel is set to null, and later in the cycle it probably gets assigned to the next model. The lambda reads the field when it runs, not when it is created. So when the tween is killed, the callback either hits a null curModel or hides and rescales whatever model is current by then. The old model is left shrunk to zero and never deactivated.

The fix is to capture the outgoing model in a local before the tween starts and use that local inside OnKill. I am not going to stop the tween or reorder the assignments, because the existing flow relies on clearing curModel immediately. I should also look at whether other delegates in this file read curModel late. A test should swap models quickly and then check that the old model ends up inactive at scale one, and that the new model stays active and unaffected.